Several failure paths are currently silent, and the emulated device misbehaves in ways the tests never reach. A firmware upload to a device that never enters boot mode, or a memory download with a corrupted reply, ends with only the End message. A corrupted download is even handed on as data. After a memory erase, reading memory fails instead of returning zeros. A reply to another command sent while the PAR reading of RC1 is pending gets wiped. The device should report an ERROR message for each failure, and the emulator should keep its replies intact. Tests should pin all of this down.

Today the FakeHardware emulator sets Memory to null in memoryErase, so any MR after an erase has nothing to read from. The image is also 0x8000 bytes, although MemSize always reports 65536. I want erase to zero the array in place and the image to be 0x10000 bytes, so it matches what MS says. The test creates a FakeHardware, erases it, writes "MR0,10" with its terminator, and expects 11 bytes back, all zero.

RC1 is the subtle one. WaitPAR replies at once, then awaits the PAR reading for about 3 s. After the await it calls Clear(), which wipes Respond. If the host sent RITG in the meantime and has not read the answer, that answer is lost. The builder also called AddByte, which wrote bytes into Respond while the host might be reading it. The delivery branch only ran when Respond was empty. My fix builds the reply only in the returned list, drops the Clear after the await, and lets a later RC1 clear Respond and deliver the parked reply in place of whatever was there. The test sends RC1 and reads its 6 bytes. It then sends RITG, sleeps 3500 ms, and expects exactly 3, 1, 0, 0, 0, 10, 0, 0, 0, 0. After that, a fresh RC1 must still yield 100.

On the Device side, UploadFirmware and MemoryRead catch exceptions, log them, and send End. The UI cannot tell success from failure. I will add an ERROR message carrying e.Message before End. Memory erase gets an ERROR and an End marked as an error. The helper that runs Command.MR also swallows its exception and returns the partly filled buffer, so a corrupt download goes out as MessageData. It has to rethrow instead, and the caller's catch then reports the error. Probably the upload's "Device is not in boot mode" text already comes from an exception inside the upload, so the new ERROR message should carry it through unchanged. I still need to confirm that string.

To drive these paths through a Device, I need to hand Connected a custom IO. Connected gets an optional FakeIO parameter that defaults to a new FakeIO. CorruptIO becomes a FakeIO subclass that only overrides Read, rather than a wrapper that forwards every member. That also drops its empty Reopen and Dispose overrides. A new NoBootIO swallows any write that starts with "RB", so the emulator never switches to boot mode. These are small enough to live next to the tests rather than in the library.

A few edge cases need care. The RC6 case with only two constants must answer at all, so I wrap it in a Task with a 5000 ms limit instead of letting the test hang. It must then leave constants three to six untouched. After RITG, the next command, RD1234, must come back whole with 8 values, which shows the int record is fully consumed. The port setter never stored FPort, so the getter always said "COM1". I fix that too. Dispose should also clear Ready so the polling thread stops sending. The finder's thread should only null FindThread if it is still the current search, so a newer Run is not forgotten.

The tests should pin down these points. An erased memory reads as zeros. A stuck boot produces an ERROR with that exact text before End. A corrupt download produces an ERROR and no MessageData. A reply queued during the PAR wait survives byte for byte.